The FR panel's event-log download code still depends on an outside log-kind enum (EnumRIsLogTypeKind) and the old Microsoft.Windows.Controls toolkit DataGrid types. Remove those dependencies so the panel builds cleanly without the legacy references, while downloads still carry the right log kind.

Right now the general event-log download handler fills FRDownloadParamEventArgs.logkind by casting EnumRIsLogTypeKind.LogTypeKind.LogGeneral to int. The fire-log counterpart in a sibling panel casts logKind.LOG_FIREALARM from the ASM970 namespaces. The column-sizing code casts border3.ActualWidth to the fully qualified Microsoft.Windows.Controls.DataGridLength. These tie the panel to assemblies we want to drop. I'll switch the log kind to the panel's own eFRDownloadLogKind (General here, Fire in the fire panel). I'll also use the plain DataGridLength once the toolkit using directives are gone.

The risk is the integer value. Whoever consumes logkind probably compares it numerically, so eFRDownloadLogKind.General must equal the old LogGeneral value. That still needs a check against the receiver. A test should check the int sent for general and fire downloads, and that column 4 still follows border3's width.